The POS payment dialog still leans on an outside toolkit: its message popup, its money-parsing helper, its customer-detail lookup, its shared document-type constants, and customer fields such as M_类型 and M_名称. None of these exist in this project's customer model, so the dialog does not build here. I want the change/deposit handling and the discount, prepayment and debt checks to work against this project's own customer data and plain Windows message boxes. Every rule, message and refusal should behave exactly as it does today, because cashiers rely on these checks at the till.

Today the deposit handler and the validation routine parse amounts with UtilNumber.AsMoney and report problems with FenteRen.Show. They read the prepayment balance through CustomerDetail.GetPreReceive and decide whether debt is allowed from _oCustomer.M_类型. They name the customer with M_名称 and compare _PiaoType against Parameters.Const_Const.Const_xianjinxiaoshou and Const_yushoukuan. The sibling files are already moving to this project's vocabulary. There, MyDecimal becomes StringToDecimal(...Text), MyPub calls become local helpers, and the customer exposes 预收款, 应收额, 顾客名称 and 默认资产分类ID. This file has to follow or the form will not compile.

The plan is a straight substitution with no change in logic. FenteRen.Show becomes MessageBox.Show with the same Const message strings. Every UtilNumber.AsMoney call becomes StringToDecimal, covering the deposit, the change, the entered value, the discount and the auto-deposit addition. The prepayment lookup goes through GetCustomerPrepayment(_oCustomer). The debt permission goes through GetCustomerAllowsDebt(_oCustomer) compared to 1. I'll update the comment so it names 是否允许欠款 instead of M_类型. The error text uses _oCustomer.顾客名称, which matches what the other forms now use.

For the document types I'll compare against the literals "现金销售" and "预收款". I could add a constants class or keep a reference to the old Parameters type. But the load handler already tests _PiaoType against the bare strings "销售退货" and "退货单", and the payment-slot code matches "预收款" by text. Literals stay consistent with that. The thing to confirm is that callers really pass these exact strings as _PiaoType, since a mismatch would quietly switch off both cash-sale checks.

Parsing carries the most risk. The deposit dialog opens blank when the current deposit parses to 0. That means StringToDecimal has to return 0 for an empty or non-numeric box, as AsMoney presumably did, and not throw. I also need to check whether AsMoney rounded to two places and StringToDecimal does not. If so, the comparison of yushou against the pooled change could accept or reject a boundary amount differently. The same applies to the discount-limit check against _YouHuiJinE_Operator. The debt check dereferences _oCustomer without a null test, and it now also hands the customer to GetCustomerAllowsDebt. How that helper treats a null customer still needs a look.

The order of the checks stays as it is. The operator discount limit is tested before the amount-due comparison. The absolute-value comparison still covers a negative amount due. The missing-customer message still comes before the insufficient-prepayment message. When the label shows the change caption, the change plus the deposit under is_找零自动变成预收款 is still computed the same way. The other files need the matching renames, and any remaining reference to the old toolkit should be searched for project-wide.

Tests should pin down the following behaviour. A zero or empty deposit opens the input blank. With change 30.00 and 20.00 already deposited, entering 45 leaves change 5.00. A deposit equal to the pool leaves 0.00, and a larger one shows the "cannot exceed change" message with both boxes unchanged. An over-limit discount reports the limit before the amount-due rule. Prepayment use with no customer, or with too small a balance, is refused with the right message. A nonzero debt on a customer not allowed debt names that customer. A 现金销售 or 预收款 document is refused for a positive debt and for a positive register amount.